The spike detector misbehaves on real data. Sensor IDs are computed as if every chip were a CMOS_LP2, so noise estimates are tied to the wrong sensors on other chips, such as the nMos16. The noise-estimation branches also fire for the wrong detection method and the wrong noise-timing mode. Callers must also pass a progress reporter even when they don't want one. The detector should work on any chip layout and honour the settings it is given.

Right now the ROI loop builds its sensor ID with LayoutHelper.GetDataBlockSensorID, with the chip type hard-coded to CMOS_LP2 and the block's region, column and row passed in. On any other chip, the IDs used to key noiseEstimates don't match the sensors the data came from. The data block meta already carries a SensorID array indexed by column and row. I'll read sensorData[roiID].Meta.SensorID[col, row] directly, so the detector no longer needs to know the chip type. Edge case: the meta array has to be filled in by whoever builds the block. I should check that the producers do this.

The two noise branches test the wrong enum values. The per-trace noise computation is gated on ScaledStdDeviation, but it belongs with Threshold detection. The interval noise-level path checks EveryInterval where it should check Continuous. I'll swap both conditions to the intended values.

Process also gets a default of null for progress, matching the trace extractor. Its body probably needs a look so it doesn't call Report on a null reporter. A test should build a block whose SensorIDs are explicit, on an nMos16-style grid. It should inject a -300 spike on one sensor and a +300 spike on another. For each polarity setting, it should check that exactly the expected sensor IDs and timestamps come back, and that the waveforms are scaled by the conversion factor.